The flange report view model no longer builds against the current calculation enums. Its ring-type check and its choice between hub length and corner weld size name a flange type that the enum set probably no longer offers. The hubbed flange type must keep driving both values so flange reports stay correct.

Today the view model sets IsRingTypeFlange to true for every flange type except FlangeType.Integral. It also fills h with HubLength for that same type and with CornerWeldSize for all others. The surrounding work renames members across ValmeDor.Calc.Enums, for example in IncludePartInEstimate, BaffleType, MaintenancePlatformType and UnitFlowConfiguration. The hubbed flange type is probably now called WeldNeck, so both comparisons have to name FlangeType.WeldNeck.

I am keeping the same single-member test rather than mapping several flange types or deriving ring-type from IsDesignedAsIntegral. The existing comment says the two flags are independent, and the aim is to change names without changing behaviour. I still need to look at whether the enum adds hubbed types besides WeldNeck; if it does, those would fall under ring-type and take the corner weld size. The "non-integral" wording in the comment is probably still acceptable. A test should check that a WeldNeck flange gives IsRingTypeFlange false with h equal to HubLength, and that another type gives true with h equal to CornerWeldSize.